The media-block parsers in this domain class (getPrintMedia, getScanMedia, getColor and getSize) all split a comma-separated block into an array called just "A" and then read it by index. The name says nothing about what the array holds, so readers have to work out from context that these are the block's fields. I want the local variable in all four methods to have a descriptive name, with no change in behaviour. This is part of a wider pass renaming unclear locals and parameters so the code is easier to read and review.

Each of the four methods takes a mediablock string, splits it on ',', checks the element count, and pulls values out by position. getPrintMedia and getColor and getSize expect exactly 7 elements, and getScanMedia expects 6. On a mismatch they all throw an Exception with "Invalid media-block: " followed by the raw block. The printing parser fills MediaTypeValue, MediaColor, MediaSize (through recognizeLarge), SheetsProduced and the two impression counts. The scan parser uses positions 0, 1, 4 and 5. getColor returns JobColor.Color when position 6 is above zero, otherwise JobColor.Grayscale when position 5 is above zero, otherwise 0. getSize returns recognizeLarge applied to position 2.

The only problem is readability. The single-letter name "A" hides the fact that the array holds the parsed fields of the block, and it appears in four places, each with at least one indexed read. I am renaming it to "fields" in every method. That name describes what Split returns and reads naturally at each index. It is local to each method, so it cannot clash with members like MediaSize or SheetsProduced. I considered going further, for example pulling the split and length check into a shared helper or giving each index a named constant. I am not doing that here. The counts differ between the print and scan formats, and a rename pass should keep the risk of behaviour change at zero. Other parts of the project are getting the same kind of rename, such as the decrypted connection string, the date bounds in the supply lookup, and the decimal out-variable in the price-list transformer. Those renames stand on their own.

One thing I notice while renaming: getPrintMedia branches on whether fields[4] is empty, but both branches assign NumBwImpression and NumColorImpression from positions 5 and 6 in exactly the same way. I am keeping that structure untouched so this change stays a pure rename. Whether position 4 is meant to change the result needs its own look, separately. getScanMedia also never reads positions 2 and 3, and that is also left as it is.

The edge cases are all unchanged. An empty or short block still fails the length check with the same message. Non-numeric text at a numeric position still makes Convert.ToInt32 throw. A trailing comma still produces an extra element and fails the count. Nothing outside these methods refers to the local, so no callers change.

A test should pin down behaviour that must survive the rename. A valid 7-field print block should give the same property values as before. A 6-field block should be rejected by getPrintMedia, getColor and getSize with the "Invalid media-block: " message. getColor should return Color when the last field is positive, Grayscale when only the sixth field is positive, and 0 when both are zero. getSize should match recognizeLarge on the third field. A 6-field scan block should set MediaSize, SheetsProduced and both impression counts from positions 0, 1, 4 and 5.